When issuing a new report is refused because nothing is filled in, the report has already been created. If I then go back and change the patient before issuing again, the issued report still belongs to the old patient. It should be made once, for the patient on step 1 at that time.

Today, when the flow is saving a new report and SaveResults returns a grade error while previewing, the code sets _editing to the report it has just created, warns, and returns. The next save then edits that report instead of creating it again. That avoids a second report, but the report keeps whatever patient and details it was created with. If the user steps back and changes the patient, the later issue still carries the old patient. Since the save was refused anyway, I would rather call Shell.App.DeleteReport(report.Id) and leave _editing as it is. The next save then creates the report once, from the steps as they stand. The alternative is to keep the edit target and copy every step-1 field onto it, which would mean repeating the creation logic. The draft path stays as it is: the report stays and the flow goes on.

I need to confirm that DeleteReport removes the record cleanly. That probably includes any number the report used. The test should do several things: first be refused on an empty issue, then go Back twice and type a new patient, fill in results and issue again. It should then assert that there is exactly one report, that its patient name is the new one, and that the carried remark "Fasting sample preferred" is kept.